In the printer connection wizard, the same few steps for putting an IP address into the view and making it the connection's address are copied in three places: the stored TCP port on load, a printer picked from the list, and an address typed into the manual input dialog. This is a pure cleanup with no change in behaviour. All three paths should share one piece of logic, so they cannot drift apart when that handling changes.

Right now three places repeat the same sequence. The load path parses the stored "TCP:" port name. WhenPrinterSelected parses the identifier string. The manual-entry handler reads input.IPAddress once the dialog returns OK. Each one calls GetAddressBytes, passes bytes 0 to 3 to view.DisplayAddress, and then passes the same four bytes to WhenAddressChanged. If one copy gets edited and the others do not, for example with extra validation or an IPv6 guard, the paths will start to behave differently. So I'll pull the sequence into one private helper that takes an IPAddress, and have all three callers hand it the address they already have. I'm taking an IPAddress rather than a string or four bytes because two of the callers already hold one. Only WhenPrinterSelected needs to parse first, and it keeps its IPAddress.Parse call. The load path keeps its TryParse guard.

Behaviour should stay identical. Every call site keeps its order, showing the address first and then notifying the change. The indexing assumes four bytes, so an IPv6 address would still break here just as it does today; nothing new is introduced. No other files should need changes. A test should check that each of the three entry points leads to the same DisplayAddress call and the same WhenAddressChanged effect for a given address. It should also check that cancelling the input dialog still changes nothing.